When the Facebook profile request ("me?fields=name,locale") fails or returns no name, login breaks. The existence check never runs, so the player gets stuck. A failed profile fetch should leave the current profile as it is and still continue the login with the user's Facebook ID.

Right now the FB.API callback reads result_name.ResultDictionary["name"] directly. If the Graph request fails, the dictionary may be missing or may not hold "name". Either way the indexer throws. Everything after it is skipped: Name and Locale are never set, the profile picture is never loaded, and CheckExist(LOGIN_FACEBOOK, FacebookID) is never called. The login flow dies in silence.

I'll read the name with Facebook.Unity.Utilities.TryGetValue instead. If it fails, I call CheckExist with FacebookID and return early, leaving Name, Locale and Image untouched. I'm not adding a try/catch around the whole callback, because that would hide real bugs in the locale or picture code. I still need to confirm that TryGetValue copes with a null ResultDictionary. The success path stays the same, apart from a clarified comment. A test should pin two things. A failed result still triggers CheckExist with the current FacebookID and leaves Name unchanged. A successful result still sets Name and then checks existence.